Command registration in the package uses bare integer IDs (257, 258, 259, 260) for the publish button, the configure-profiles button, the profiles combo and its get-list command. Nothing in the code says which number belongs to which command or that the numbers must match the IDs declared in the command table. That makes the registration fragile and hard to read. The registration should refer to each command by a meaningful name, with one definition shared by all code that needs these IDs.

In the method that sets up menu commands, I get the OleMenuCommandService and build four CommandIDs under GuidList.CommandSetGuid. Publish uses 259, configure-profiles uses 260, the profiles combo uses 257 and the combo's get-list command uses 258. These have to match the IDs in the command table. Right now that link exists only as bare numbers. If someone renumbers the command table, or copies one of these blocks and forgets to change the number, the commands quietly attach to the wrong entries, and the code gives no hint that anything is off.

I want a named set of IDs, PackageCommandIDList, with cmdidPublishButton, cmdidConfigureProfilesButton, cmdidProfilesListCombo and cmdidProfilesListComboGetList. I cast each one to int at the CommandID constructor. An enum reads better here than loose const ints, and it groups the IDs the same way GuidList groups the GUIDs. The event handlers, ParametersDescription settings, the BeforeQueryStatus hookup and AddCommand calls all stay as they are. Only the ID argument changes.

The new definition goes in a separate file in the project, which also needs to be added to the project file. Its values must be exactly 257, 258, 259 and 260 for the matching names. A value off by one would swap the combo with its get-list command, and that mistake is easy to miss. A useful test builds the package and checks that each OleMenuCommand resolves to the same ID it had before: publish is 259, configure is 260, the combo is 257 and get-list is 258. I should also look for other places that use these numbers directly.